In the statistics refresh code, the dataset that holds the per-state patent counts has a name that suggests assignees. The assignee counts sit in a dataset whose name looks like it means something else. A comment is the only thing that warns readers the pairing must stay matched. That makes it easy for a future edit to feed the wrong data to the state chart or the assignee chart. The dataset names should say what each one holds, so the warning is no longer needed. What the charts display must not change.

Right now the refresh routine declares six datasets: DS, DSM, DST, DSTP, DSC and DSA. It opens the connection and fills each one from its adapter. Year, month and type go into DS, DSM and DST. COUNTADPT fills DSC. The confusing part is that STATEADPT fills DSA and ASSADPT fills DSTP. The state chart section then reads DSA for its row count, values and legend. The assignee chart, FAchart, reads DSTP both to cap RECORDS and to fill its values and legends. A comment above the fills says this pairing must stay matched. That tells me the names themselves do not carry the meaning.

The cause is only naming. "DSA" reads as the assignee dataset, since ASSADPT is the assignee adapter, yet it holds states. "DSTP" has no clear link to assignees at all. Anyone who touches either chart has to trust the comment, or they will wire state counts into the assignee chart or the reverse.

I could just make the comment louder, but that leaves the trap in place. The cleaner fix is to rename. The state dataset becomes DSS, with S for state. The assignee dataset takes the name DSA, with A matching ASSADPT. DSTP goes away. Once the names match the content, the warning comment has no job left, so I drop it. I also reorder the declarations and constructions to read naturally. None of that affects behaviour, because each dataset is still created before its Fill call.

The subtle risk is that DSA keeps existing but changes meaning. If I miss a reference in the state chart block, it still compiles and quietly reads assignee rows. A leftover DSTP would at least fail to build. So I need to go through the whole method and make sure every state-chart use of DSA becomes DSS: the OpenData row count, the loop bound, the NUM1 parse, the EXP1 trim check and the legend assignment. Every use of DSTP, including the RECORDS comparison and assignment, has to become DSA. Other parts of the method that I am not editing, such as the year, month and type charts, probably only touch DS, DSM, DST and DSC. I should still search for DSA and DSTP to confirm nothing else in the routine uses them.

Edge cases stay as they are. The state loop still trims EXP1 and shows N/A for values that are blank or only whitespace. The assignee chart still shrinks RECORDS to the row count when fewer rows come back than the cap. If the adapter order and the dataset targets keep the same pairing under the new names, the output is identical.

A check of this should confirm that, after a refresh, the state chart's point count equals the number of rows from the state query and its legends are state values. FAchart should show assignee names with their counts. Its point count should be the smaller of the cap and the assignee row count. Running against the same database before and after the rename, both charts should show the same values and legends, including the N/A entries.